When a hosted network is already running but the adapter remembered from last time is gone (unplugged, disabled or renamed, so its GUID no longer appears in the adapter list), the SoftAP code throws a null reference. This happens both in the switch handler and in the other place that restores the remembered adapter. The program should not crash in that case. It should select no adapter. In the switch handler the SoftAP panel should still open, and elsewhere the fields should simply stay empty so the user can choose an adapter.

Both places follow the same pattern once `Class_SoftAP.ReadHostednetwork()` reports a running network. They look up `recordDeviceInfo.DeviceGUID` in `List_LanDeviceInfo` with `Find`, then assign `recordDevice.DeviceName` to `ComboBox_SoftAP_Form.SelectedValue`. `Find` returns null when no entry matches, and the very next read of `DeviceName` throws. The comments in both places already describe this assumption. The rest of each block already reads `SelectedIndex` and only acts when it is greater than -1. The code beyond that check in the switch handler opens the panel.

The smallest fix that reuses that existing guard is to pass `recordDevice?.DeviceName`. A null `SelectedValue` should leave the combo with nothing selected, so `SelectedIndex` reads -1 and the existing checks take over. I don't want an early return, because that would skip opening the panel in the switch handler. I also don't want to fall back to the first adapter, because that would silently choose a different network card than the one the user set up. The comments in both places need to be reworded so they describe the new outcome, not the crash.

Edge cases remain. I assume `recordDeviceInfo` itself is never null at this point, but that still needs a look. If the combo held a stale selection before this assignment, clearing it to null is the intended result. The index mapping between combo and list still relies on both being filled in the same order, and nothing here changes that. A test should set a remembered GUID that is missing from the list while the hosted network is running. It should confirm there is no exception, no selection and, in the switch handler, that the panel opens. It should also confirm that a present GUID still selects the matching adapter.